The success message for changing the baud rate is held in a Lang field whose name is misspelled as "Duccess" instead of "Success". This appears in two HWT3100 control files. The name doesn't match sibling fields like SetFilterSuccessTips and SetBackRateSuccessTips, so it is harder to find and looks careless. The field should be named correctly in both files, with no change to user-visible behaviour.

Today this control keeps a set of Lang tip fields for status messages. The baud-rate one is called SetBaudRateDuccessTips, which is plainly a typo next to SetFilterSuccessTips and SetBackRateSuccessTips. Its only use I see is in the baud handler. That handler calls SetSerialPortBaud with int.Parse(cmbBaud.Text), sends the naming broadcast, and then passes the tip's ToString() to ChangeStatuWithTranslate. The same field and the same usage also exist in a second HWT3100 control, where the field is declared private. I'll rename it in both places so the two stay consistent.

The field is instance-level and private or implicitly private, so a plain rename of the declaration and its one reference per file should be enough. I'll still search the project for any other mention of the old name, just in case. The ZHCN and EN strings stay exactly as they are, so what the user sees doesn't change. Testing doesn't need much. Both files should compile, and after a baud change the status text should still read "Set the baud rate success..." (or the Chinese text). I'm leaving ChangeStatuWithTranslate as it is, odd spelling and all, to keep this rename focused.